Tire smoke spawning misses emission spots. The spawn compute dispatch is not sized from the number of filled emission spots passed in each frame, so when many wheels emit, some filled spots get no smoke. Every filled spot should spawn, and a test should guard this.

Today `SetupSpawnInfo` takes `spawnOnce`, the count of filled emission spots, and writes it only into `GlobalEmissionData.gEmittersCount` and `gEmitCountTotal` before calling `Spawn(buffer)`. The spawn dispatch size probably comes from `_config.SpawnParams.SpawnOnce`, which this method never updates. The kernel then runs over a stale or config-default count instead of this frame's spots. The fix is to set `SpawnParams.SpawnOnce` from `spawnOnce` next to the two emission fields and before `Spawn`, because `Spawn` dispatches immediately. I will also update the doc comment to say the value drives the dispatch size. I prefer this to recomputing thread groups inside `SetupSpawnInfo`, since `Spawn` already owns that sizing.

The test builds the VFX from `SmokeHost.CreateVfxConfig()` with 300 spots. It asserts that the single `DispatchCompute` call on the command buffer has 2 as its group-count argument. That means a partial last group must round up and not drop the leftover spots. I still need to check how `Spawn` derives the group count.